Handlers in this base class have no shared way to get the live communication handler for a particular device. Each caller has to dig through the network and serial device dictionaries itself. A single typed lookup is needed that finds the handler by device type and ID whether the device is on the network or on a serial port. If the device is not loaded or is the wrong kind, the lookup should return nothing and not fail.

DeviceServerManager.Single keeps two stores. DeviceServerManagerDic maps directly to BaseDeviceServerHandler values. SerialDeviceServerManagerDic is nested, so each port carries its own dictionary of handlers. To find the handler for an IdentityGUID, a caller has to walk both and compare handler.Device.ObjectType with deviceGuid.TypeID and handler.Device.ID with deviceGuid.ID. I want that logic written once in the base handler as a protected generic method constrained to BaseDeviceServerHandler, so callers get the concrete subtype directly.

I'll gather both stores into one list, flattening the serial one with SelectMany, and take the first match. The edge cases are null dictionaries, null handlers and handlers whose Device is null; all of these should be skipped quietly. Casting with "as T" gives null when the type is wrong, and that matches the rule that a missing or mismatched device yields null. Tests should cover a network hit, a serial hit, a miss, a null dictionary, and a wrong generic type.